Several UI test classes each keep their own private copies of the same helpers: opening HomeCo as the program's instance, running a test inside the main window, answering modal dialogs, and finding menu entries. Pull these into one shared place so the tests stop drifting apart.

In this voucher windows test class, a private WithCompany opens HomeCo through a BELMEVEL.CompanyCollection, sets Singleton.BELMEVELInstance to a new TPlusPlusInstance, runs the test, and then clears the instance and disposes the companies. RestoreDeletedDataTests has almost the same code in its WithMain, plus an AnsweringYes timer helper. CompanyScreensTests has its own timer loop inside WithDialog and a private MenuEntry. Because these copies are kept separately, they can drift apart. None of them resets gCompany.Database afterwards, so a test that opens another company could probably leave state behind for the next test.

I'm moving these helpers into the ScreenDriving module. WithCompany will take an optional company name and set gCompany.Database back to HomeCo in its Finally block. WithMain will build on WithCompany. Answering will hand each modal form to a callback. Once that exists, the private WithCompany in this class can go, and its callers will resolve to the module version with the HomeCo default. Because the shared Answering keeps answering on every tick, WithDialog needs a guard so it only handles the first dialog. The existing tests should still pass, including the one that checks the voucher list shows HomeCo's vouchers.